Machine 153's wheel bonus (MiniGame153) does not work when the program's host plays it inside the slot's bonus holder on the newer scenes. The game looks up its footer bounds, wheel animation, start buttons, skip button and total-win text as specific scene classes. On those scenes the nodes are not those classes, so the lookups fail and the bonus cannot run. The wheels should line up with the footer, the next wheel should start itself, the skip button should work and the counted total win should show, whatever the scene version. Then machine 153's bonus can be played and tested through the host.

Today MiniGame153 asks the scene for concrete types. It finds the tick sound and the wheel animation as SceneObject, the footer bounds as ControlNode, the start and skip buttons as Button, and the total-win label as BitmapTextSceneObject. It then uses members that belong only to those types: TransformModel.Position, IsTouchable, the Clicked event and TextRenderer.Text. That ties the bonus to one scene format. When the host places the bonus in the slot's bonus holder on the V2 scenes, the nodes it finds are probably of other classes. A typed FindById then misses and returns nothing, and the first property access fails. This happens during set-up, when the wheel is aligned to the footer, and again at the final popup.

The project already has GameComponent, which looks like a version-neutral handle over a scene node. It offers CalculateTransformModel, GetTransformModel, DoClick, SubscribeOnClicked, SetIsTouchable, Hidden and GetFormattedTextLine. So I'll switch every lookup in this class to FindById<GameComponent> and use those accessors instead of the concrete members. EnableSkip takes a GameComponent, and the _wheelTickSound field becomes one too. The code suggests another route: branch on the scene version and cast to the matching classes. I'd rather not. That would double every lookup in a minigame that only needs position, click, touchability, visibility and text, and GameComponent already covers exactly those. The re-parenting of the first round into _firstRoundHolder keeps working on the SceneObject it has now. I still need to check that FindById<GameComponent> resolves from that object the same way it does from the scene.

Behaviour has to stay the same. The wheel animation still moves only on Y, by the world-space difference between footer_bounds and bonus_wheel_anim, and keeps its authored X. The Y adjustment writes back through GetTransformModel().Position. I should confirm that this hands back the live model and not a copy, or the shift will be lost. The next button is still "startBtn" plus the stopped wheel's index, and the FuncIntervalAction still calls DoClick on it. Pressing skip still hides the button and makes it untouchable, then ends _actionActivator. The count-up's Done handler then writes the exact _totalWin, while the steps in between show rounded values. The click handler is never unsubscribed, as with the old event. That is fine here because the popup runs once per bonus.

Other parts must move with this. The host has to call CreateLoadingScreen before CreateAsync. That method enqueues the wheels, and the start response fills them in order, so skipping it leaves nothing to dequeue. The test fixtures for machine 153 need a node footer_bounds in the portrait footer scene and a bonus_holder node in the slot scene. The machine's custom config needs the wheel sector counts and the start and stop durations for both wheels, plus bonusGameWinCountingTime, so the bonus can run at test speed.

The test should play the bonus through the host. The player's start turns the first wheel. A multiplier sector ends the bonus on its popup, paying a multiple of the reels' win. The second wheel's sector makes the game click its start button by itself, and a jackpot on that wheel is paid beside the reels' win. On the popup, the total-win text should end at the exact comma-separated total. Pressing skip should hide the button and finish the count at once.

An edge to keep in mind: diff comes from world positions, but it is added to the local position. That is only right if the wheel animation's parent has no scale or rotation. This holds for the scenes as built today, and the change does not touch it.